In RadioListViewModel, the public property is named SmoothlakeDevFileExists, but its backing field still uses the old name `_zenrolinDevFileExists`. The rest of the codebase is moving off the Zenrolin name to Smoothlake. The field name should match the property so the code reads consistently and searches for leftover old names come up empty.

Today RadioListViewModel keeps the dev-file flag in a private field called `_zenrolinDevFileExists`. The SmoothlakeDevFileExists property only reads and writes that field, with no notification or other logic. The mismatch is left over from the Zenrolin name. Elsewhere in the project the namespace imports are switching from Flex.Zenrolin.FlexLib to Flex.Smoothlake.FlexLib, and the IRadioListViewModel interface member is being renamed from ZenrolinDevFileExists to SmoothlakeDevFileExists. This field is one more spot to bring into line.

I am only renaming the field to `_smoothlakeDevFileExists`, in the declaration and in the getter and setter. The property's name and behaviour stay as they are. The field is private, so nothing outside the class should break. I still want to search the class and any XAML bindings for the old name before calling it done. A test only needs to confirm that setting SmoothlakeDevFileExists round-trips through the getter.